The projected interface for the linear gradient brush has a native vtable pointer, AbiToProjectionVftablePtr, that stays zero. Nothing in the interface ever fills it, so native code has no way to reach the Do_Abi_* entry points, and a managed implementation of the brush cannot be handed to native callers. The pointer should hold a complete table as soon as anyone reads it. The standard IInspectable entries should come first, and each Do_Abi_* method should sit in the slot its number gives. Several sibling interfaces in the same projection have the same gap and need the same result.

Today AbiToProjectionVftablePtr is declared but never assigned, so it reads as zero. Its own doc comment says native callers cannot reach the Do_Abi methods until something assigns it. The Do_Abi_* methods carry numeric suffixes, and the slot for each is 6 plus that number, because the first six slots belong to IInspectable. So put_StartPoint_1 goes in slot 7, put_EndPoint_3 in slot 9, and get_EdgeBehavior_6 through get_AlphaMode_10 in slots 12 to 16. The table therefore needs the IInspectable.Vftbl size plus eleven pointers, which covers slots 6 through 16.

The current comment implies the pointer could be filled by outside setup, but I have found nothing that does it. Relying on an outside step also leaves a window where a reader sees zero. A static constructor on the interface runs before its static field is first accessed, so any reader gets a finished table. I allocate the memory with ComWrappersSupport.AllocateVtableMemory, keyed on the interface type, and copy IInspectable.Vftbl.AbiToProjectionVftable in as the head. Then I store each Do_Abi method through a typed unmanaged Stdcall function pointer. The parameter types in each pointer have to match the method exactly, for example Vector2 by value for the setters and pointers to the enum types for the getters. I only wire the Do_Abi methods this interface defines. Slots 6, 8, 10 and 11 get no entry here, so whatever the allocator leaves in them still needs a look. The doc comment should now describe the static constructor. The radial gradient brush, swap chain and turbulence effect interfaces get the same treatment, each with its own slot count.

A test should check that the pointer is non-zero and that its leading entries equal the IInspectable base table. It should also check that a known slot, such as slot 7, holds the address of Do_Abi_put_StartPoint_1 and slot 16 holds Do_Abi_get_AlphaMode_10.